Today the socket server always listens on whatever address its caller passes in. There is no way to pin it to a chosen address from the service configuration. A deployment should be able to choose the listening address, and if none is configured, startup should keep working as it does now.

Right now StartSocket binds the listener to IPAddress.Parse(ip) for the ip it receives, and then listens on it with a backlog of 100. Which interface that turns out to be depends on the caller. The tests show the problem: they guess the server's address by picking the last IPv4 entry from a DNS lookup of the host name. That guess can miss on a machine with several adapters. What I want is an optional "SocketAddress" setting, read through CommonHelper.Instance.GetServiceConfig, that takes precedence when it is present.

I keep the ip parameter as the fallback for when the setting is null or empty. That way existing configs behave the same, and I don't have to change any callers. The port stays whatever is passed in. A malformed value will still throw from IPAddress.Parse, just as a bad ip does today.

The tests have to change with this. The existing socket test and NoticeClient, which is moving into its own file, should connect to the configured SocketAddress instead of the DNS guess. A test should pin down that a client connecting to that address on Port + 1 gets registered in Session.Instance.DictionaeryIps.